When a room's itinerary notes contain a literal brace, for example "Cot needed {Ella}.", the full itinerary's notes view fails instead of showing them. Notes should show exactly as written, braces included, with each "<br />" still shown as a line break.

FormattedItineraryNotes turns each "<br />" into a "{0}" placeholder and then passes the whole string to string.Format with Environment.NewLine. Any brace the guest or agent typed is therefore read as format syntax. A stray "{Ella}" is not a valid format item, so string.Format throws a FormatException and the notes never appear. The formatting step is the cause. The notes are free text, not a template, so they should never go through string.Format. Escaping braces by doubling them before formatting would also work, but it is roundabout. Replacing "<br />" directly with Environment.NewLine gives the same line breaks and leaves every other character alone. I'll also reword the doc comment, which currently describes the throw.

Blank or whitespace notes should still give null. In the test I'll put "Cot needed {Ella}.<br />Late arrival." on a room in booking MX1001, open the itinerary notes, and check that both the braced text and the text after the break appear.